When a downloaded reef bundle has no reef.xml, loading currently only logs the problem and sends an analytics error. The caller is never told, so the load just stalls. Callers should get the normal load-failure notification. Destroying a ReefBundle should also release its picture bundle, not only the reef bundle.

In the branch where reef.xml is missing, the code only calls FlurryEvents.SendDataError with ERROR_NO_REEFXML and logs through Debug.LogError. Nothing reaches the caller. Any UI or flow waiting on this load probably hangs, because neither success nor failure is ever reported. I'll do what the other failure paths in this method seem to do. When onError is non-null, I invoke it with reefBundleType and ERROR_NO_REEFXML, then call OnLoadBundleError with the type, reefId, url and the same code, so the usual error handling runs. I still need to check that OnLoadBundleError is meant to sit inside the onError guard, so this path matches its siblings.

OnDestroy currently calls only DestroyReefBundle, and its summary says the picture bundle is deliberately left alone. That leaves the pics bundle loaded after the owning object is gone. I'll add DestroyPicsBundle and update the summary to match. That method has to tolerate an already-null or never-loaded bundle, and I should look for anything that relies on the pics bundle outliving this component. A test should cover two things: a bundle without reef.xml fires onError exactly once with ERROR_NO_REEFXML, and destroying the object unloads both bundles.